Speeding up a stamina match from the hall does nothing today. The player presses speed-up on a match that is under way, and nothing goes to the server and no loading dialog appears. The match keeps its old timing, and the button never counts down to the next match. Pressing speed-up should ask the server to speed the match up and show the usual loading state while it waits. The button should then show the countdown. The hall test should cover this too.

In StaminaControl, Speed(int id) only stores the id in actionId and logs the request. Its own doc comment says no packet is sent. The other actions in that class, like give-up, send a packet. So the speed-up button in the stamina match panel reaches a dead end, and the server never learns about it. I'll have Speed build a packet with the match id under "matchId" and send it as "SpeedUp". I'll open the loading dialog the way other requests do, so the player can't act again before the reply. I'll keep actionId, since the reply handler probably reads it to know which match was sped up. That handler still needs a look to confirm it closes the loading dialog and refreshes the panel. I'll drop the outdated comment. I won't move this logic into the panel, because the control class is where the other stamina requests are sent.

The test RankedCupsTracksAndStaminaFromTheHall needs to pin this down from the user's side. After joining a stamina match with a car, it opens the side match's btn_process and presses btn_speedup on the UIStaminaMatchPanel. After the click it waits up to 60 for "UI Root/nothing". Then it records the first five characters of the button label. The expected string gets one more entry, "00:09", the start of the countdown. Taking only a prefix keeps the check steady as the countdown ticks. It also relies on the server's timing being fixed in the test setup.